The ship monitor's tests still buy a missing teleporter with typed "buy teleporter" and "confirm" commands, not through the clickable purchase offered in the "NO TELEPORTER" view. They also never check choosing who the radar watches or ejecting the crew. The tests should drive these flows by clicking, the way players will, so regressions in the mouse interface get caught.

Today the teleporter test opens OTHER, MONITOR and TELEPORT and sees "NO TELEPORTER". Only then does it set groupCredits to 1000 and fall back to terminal commands. That proves the purchase works, but not that the monitor's own buy button does. I want the test to click "BUY $375" and then assert that credits drop to 625, which pins the price the button shows. I move the credit top-up before the TELEPORT click. The view probably decides whether the purchase is offered, or how it is labelled, when it is drawn, so the credits have to be in place first. The existing check that ShipWatch.Teleporters holds a non-null entry stays.

Two flows have no coverage. Clicking the current target's name, "Player", should open a "WATCH WHO?" picker that also lists "RADAR BOOSTERS". Picking "Bravo" should set mapScreen.targetTransformIndex to 1, so the test asserts on the game state, not just the text. For eject, the first EJECT click opens a confirmation and the second confirms it. The test should check that StartOfRound.Instance.EjectedCrew is true and that "Ejecting the crew." appears in the same window rather than somewhere the player won't look.